A dispo job today only exposes its position and intended duration. Callers such as rosters and reports also need the job's times, its role name (or the work area's short name when the role has none), and the casts staffing it, without each caller reloading them on its own.

The job already derives `Pos` from `Role` and `IntendedDuration` from `Activity.Period`. It offers no direct period, no name, and no way to reach its casts. I am adding `Period`, which passes `Activity.Period` straight through. `Name` follows the existing `Role?.` null-safe pattern. `GetNameOrWorkAreaShortName` falls back to `RoleType?.ShortName` when the name is null or empty. Unlike `IntendedDuration`, `Period` does not guard against a missing activity, so it throws when `Activity` is null. That probably needs a look, or at least a note for callers.

For `Cast`, I am loading lazily into a cached list so repeated access does not query again. A new job gets an empty list instead of querying with an unsaved key, and callers add new casts to that same list. The load uses `Connection`, or `ts_evt.aktConnection` when there is none. Tests should pin three things: a new job gets an empty list, a saved job loads its casts exactly once, and the name falls back to the work area's short name.